The register-control tests leave gaps and carry some brittle checks. The manual-update test confirms that the BUCK2 and CNTRL boxes reach the device, but not BUCK4, so a lost BUCK4 write would go unnoticed. Nothing proves that the Advanced settings dialog, once closed, leaves the main window usable and can be opened again and closed with OK. A dialog that hid itself while the main window stayed disabled would strand the user. A few assertions also check internal details rather than what the user sees. These should go so the tests fail only on real regressions.

The manual-update test fills BUCK2writeBox and CNTRLwriteBox, clicks commandUpdatecommand, and checks for "sS78S02S05pZ" and "sS78S09S03pZ" among 20 writes. I want BUCK4 covered as well. So I set BUCK4writeBox to "20" before the click and expect "sS78S04S20pZ". The count stays at 20, because the update writes every register anyway. The test still needs to show that nothing is written before the click.

The slider test has two assertions I don't want. One checks the scroll bar range arithmetic, Maximum minus LargeChange plus one. The other rebuilds the set-point from ResistorValues3676.Vout1Mult and rounds it. That second one repeats the production formula, so it can't catch a wrong formula. The literal "3.086", together with "f5" and "675", already states the visible outcome, so I keep only those. In the auto-update test, the check that commandUpdatecommand is enabled between the two toggle clicks is a side state. The test is about writes stopping and the button ending up disabled after the second click. I drop that intermediate check.

The bigger gap is dialog lifecycle. ResistorValuesform now ends through DialogResult instead of Hide. I want every modal dialog held to the same contract: after it closes, the main window is enabled, its button shows it again, and OK closes it. A shared helper in the board module, AssertReopensAndClosesWithOk, does this. I call it at the end of the Advanced settings test with CommandAdvanced, AdvancedSettings3676 and its cmdOK. The sequencing and resistor tests call it too. AdvancedSettings3676 probably still needs a look, to confirm its OK ends the dialog in a way the main window recovers from. Start should also close any earlier window first, so windows left over from one test don't affect the next.